When a cartoon scene loads, its pages need a defined starting state. Each page should know its index and its owning cartoon component. Every page should start hidden and fully transparent. The first page should then appear immediately, so playback always starts cleanly at page zero instead of showing leftover or overlapping pages.

The scene keeps a pageList of CartoonPage objects plus _curPage and _selectPage. Nothing I can point to resets them before playback, so a freshly loaded or reused scene may carry pages that are still active, visible, or unnumbered. The component's LoadCartoonScene now calls scene.Init with itself and a parent transform, and that init path needs a single place to prepare pages. I'll add a page-initialization step that clears both page references, walks pageList, gives each page its index and _cartoonComponent, sets alpha to 0, and deactivates it. Then it calls SetPage(0, true), which probably shows the page immediately rather than with a transition.

Two edge cases matter: a null pageList and null entries in the list, and I'll skip both. SetPage with an empty list still needs a look to confirm it tolerates that. I also need to wire this into Init. A test should check that after init only page 0 is active and visible, and that the other pages are inactive with alpha 0.